The accounting entry (póliza) screen misbehaves when the program runs under Mono, even though it works on Windows. Mono looks up grid columns by name with case sensitivity. The header grid takes its columns straight from the table as "debe" and "haber", but the code asks for "Debe" and "Haber", so those lookups fail. Typing into the capture grids (the new-entry grid and the entry-body grid) also does not behave as it does on Windows. Capturing and reviewing entries should work the same on both platforms, because users of the accounting module depend on this screen.

Today the form builds all four grids as plain DataGridView. The capture grid dataGridView1 has text columns CuentaS, Descripcion, Debe, Haber and Comentario, which use the default text cell. gridpoliza is filled from a SELECT * on the header table, so its amount columns arrive named in lowercase, "debe" and "haber". Code elsewhere asks for Columns["Debe"] and Columns["Haber"]. Windows matches those names without regard to case. Mono does not, so on Mono those lookups find nothing. gridbody and dataGridView1 are where the user types. Their editing behaviour under Mono is the other reported gap.

For the naming problem, I could change every place that reads Columns["Debe"] to use lowercase, or alias the columns in the SQL. Both would spread across the callers. The simpler fix is to handle gridpoliza's ColumnAdded event and rename "debe" to "Debe" and "haber" to "Haber" as the data binding creates them. Then every existing lookup works on both platforms and the query stays as it is. The handler belongs in the form's code file, next to the other gridpoliza handlers. I wire it up here, after the grid is placed, so it is in place before any DataSource is assigned.

For the capture grids, I construct gridbody and dataGridView1 as a grid subclass, and give the five text columns of dataGridView1 a text cell template. That keeps the Mono-specific editing fixes in one reusable grid type and cell type rather than in scattered event handlers. Those two types still need to be written. The combo and image columns (Cuenta, DescCuenta, Borrar) keep their default cells. I also stop setting gridpoliza.AllowUserToAddRows to false at this point. I still need to check whether Rejilla or the code that loads gridpoliza sets it already. If neither does, a blank new row could appear in the header grid, and any loop over its rows would have to skip it.

A test should load a póliza into gridpoliza and confirm that Columns["Debe"] and Columns["Haber"] resolve and hold the right amounts, since that is exactly what Mono breaks. It should also cover a column that was never lowercase, to show the rename touches only "debe" and "haber". For the capture grids, a test should type an amount into Debe and Haber and a text into Comentario, then check that CellValueChanged fires and the stored values are correct. It should also check whether gridpoliza shows an extra empty row after loading, and that nothing reading its rows breaks if one is there.